In the Character movement code, the grid-snapping logic uses a boolean named `showa` whose meaning is unclear. Anyone reading the direction switch has to reverse-engineer what it means before they can trust or change the snapping behaviour. It should be renamed to say plainly what it records, without changing how characters move or stop.

Right now the code computes `distance` as `gridSceneCenter - m_pixelPosition`. For each of the four directions it scales that distance by the matching direction vector (`m_dirDown`, its negation for Up, `m_dirLeft`, its negation for Right). If either scaled component is positive, it sets a flag. When the flag is true, the code zeroes `m_velocity` and snaps the character. The flag really answers one question: is the cell centre still ahead of the character along its current heading? The name `showa` says nothing about that, so I'll rename it to `centerAhead` everywhere it is declared, assigned and tested.

I'm keeping this to a pure rename. Collapsing the if/else blocks into direct boolean assignments, or folding the four cases into one signed-direction helper, would be tidier. But either would mix a behaviour-sensitive refactor into what should be a no-risk readability fix. That includes the `temp.x > 0 || temp.y > 0` test, with its strict comparison and its OR across both axes. The flag is local to this block, so nothing else in the file should reference it, though a quick search is worth doing. Since behaviour must not change, the useful check is that snapping and stopping at cell centres work exactly as before in all four directions.